Converting a project from a cone (CPT) resistance method to the Static method has no automated coverage. After a sounding is imported and analysed with a CPT method such as "Eslami & Fellenius (CPTu)", the Convert_Static menu action should switch the resistance method to "Static" and rewrite every soil layer so it stands on its own. Each layer should use "Use unit resistance, rt" at the toe, have zero cohesion at the top, and have the same beta at its top and bottom. A regression here would silently leave users with inconsistent layers, so the behaviour needs pinning down.

The test class already has the pieces for this: Make_Project to set up a project, Perform_Menu_Action wrapped in Answer_Dialogs to drive menu commands and answer their prompts, Analyze to run the calculation, and a Finally block that resets Application_Mode to "DEMO" so later tests are not affected. Nothing yet exercises the path from a cone method to Static, so I add a Fact that walks through it the way a user would.

For input I build a cone file in the tab-delimited text form that Export_CPT writes and Import_Cone_Data reads. It has the general header, name "CPT-2", a shoulder area ratio of 0.80, and the depth/qc/fs/U2/N columns with their unit row. It then has 60 readings every 0.5 m down to 30 m, with constant values of qc 8.00 MPa, fs 60.0 kPa, U2 20.0 kPa and N 15. Uniform sand keeps the expected layering simple. I import it by answering the file dialog with the path and then "OK". I set kResistance_Method in kGroup_Settings to "Eslami & Fellenius (CPTu)" and assert that Analyze returns an empty collection, which probably means no errors. That way the conversion starts from a valid cone analysis and does not hide an earlier failure.

I then run Convert_Static at index 0, answer its two prompts with "OK", and check the outcome. The method must read "Static". For every layer counted in LayerInfo(0).Count, looked up by its GroupID, I check three things. kLayer_Toe_Method must be "Use unit resistance, rt". kLayer_Cohesion_top must equal 0.0; I compare it through CDbl because the stored value is probably text. kLayer_Beta_top must equal kLayer_Beta_bot. Checking every layer, not just the first, catches a conversion that stops part way.